The EtherNet/IP signal query reports the network (NS) status and the module (MS) status as the same value, because both come from the same byte of the reply. The NS status should reflect its own byte so that users see the real network state and not a copy of the module state.

Right now, once the read succeeds, eipNSStatus and eipMSStatus are both built from readStr[1] with Enum.ToObject, and readStr[0] is never read. The NS status is therefore always a copy of the MS status. The reply carries NS in byte 0 and MS in byte 1, so the fix is to build eipNSStatus from readStr[0] and leave eipMSStatus on readStr[1]. The success callback through InvokeAsyncOnFinishEvent stays as it is. I'll also update the comment so it names the right bytes. Enum.ToObject does not check the value, so a byte with no matching name still gives an unnamed enum value and not an error. I'm keeping that behaviour as it is.

The Modbus-based manager has the same bug with status[1], so that path gets the same fix at the same time. A test should feed a reply whose two bytes differ and check that NS comes from byte 0 and MS from byte 1. It is also worth feeding a byte with no named value to make sure no exception is thrown.